Each vessel document in the bridge simulator should own the serial ports it uses. Today ports are claimed under a shared tag string rather than under the document, so two documents using the same tag look like the same owner, and closing one can drop a port the other still needs. The UDP link, which is not a serial port at all, is pushed through the same claim and release path. A failed claim is not reported back, and the only way to pick a port on the AIS or radar label is dragging a port name onto it. Ownership should follow the document, a failed claim should show as not connected, and ports should be pickable by clicking the label.

Right now LookupValue hands the index and a tag string straight to BridgeUtilities.ClaimPort, and StoreValueByIndex hands them to ReleasePort. That tag is the localized label (7988 for AIS, 7998 for radar), so the owner is really the kind of use, not the document. VesselKey exists but returns an empty string, and GetOutputWindow returns Nothing, so when RunPortLoop finds a closed port it has no owner to reopen it for. Two open vessel documents with radar on the same port look like one owner, so neither is told the port is taken, and one can release what the other holds. The radar setup also throws away LookupValue's Boolean result, so the document can think it is connected when it is not.

I want the owner to be the document itself. VesselKey becomes an Object returning Me, GetOutputWindow returns doc.VesselKey, and claim and release go through BridgeUtilities.OpenPort and ClosePort keyed on that. The tag stays as a parameter because callers pass it and it documents the use, but it no longer decides ownership. I could make VesselKey a unique string such as the tab text, but the settings code is moving to identify documents by Tag rather than text, and text can change or repeat; the object reference can't be confused with another document. The release routine takes a generic value parameter, since on closing the caller leaves an empty value in place of the claim; the claim is released either way.

The UDP link uses index 9999, and negative indices can appear when no port was selected. Both methods should check the index against BridgeUtilities.PortCollection.Count first, so LookupValue returns False and StoreValueByIndex does nothing for anything out of range. The UDP branch in the radar setup then sets ReadCount to 9999 and marks itself connected and reading without claiming, and the serial branch takes IsConnected from LookupValue and sets IsReading to match. The drag and drop handlers get replaced by a click handler that shows a ContextMenuStrip with the UDP entry (string 8230) followed by each serial port's name, and writes the chosen text to the label, which HandlePortRead and ReadSerialData read. Whatever wires the label events needs updating from the drag events to Click.

A test should open two documents, claim the same serial port from both, and expect the second claim to fail; closing the first should free the port for the second, and closing a document that never got the port must not close it. Claiming or releasing 9999 or -1 must not throw, and claiming must report False. The label menu should list the UDP entry first, then every port in PortCollection.